After a level entry is refused for lack of power, starting a coin duel still takes that level's power cost, even though the duel is staked only in gold. The duel should charge its gold stake and leave the player's power untouched.

Today `EntryLevelTrue` subtracts `needPower` from `GameBean.player_power`. That value is the cost `EnterLevel` saved, and the coin-duel path reaches `EntryLevelTrue` without setting it first. The existing comment there admits this. So if the player selected a level and `EnterLevel` refused it, probably because the cost exceeded their power, that stale cost stays in `needPower`. The later duel then charges it on top of the gold stake. I could clear `needPower` wherever `EnterLevel` refuses. But the duel is the caller that knows it costs no power, so I'll set `needPower` to 0 just before it calls `EntryLevelTrue`. That covers any leftover value, whatever left it. I'll also reword the comment in `EntryLevelTrue`.

The network test should recreate the trap. Set gold to 500 and power to 3, select "guan_0_0" and call `EnterLevel` so its cost is left behind, then run the duel. After the run, gold should be 300 and power should still be exactly 3.